Some local variable names in this file are hard to read or misleading. The loop that loads action items uses a two-letter name. The loop that loads LPR watch items calls the item `lpr`, which sits right next to `lprs`, the raw plate-list string. In the password encrypt and decrypt routines, the bytes returned by the master key provider are called `aesKey`, even though they are not the key the cipher uses. I want these names to say what the values are, so the code is easier to review and maintain. Behaviour must not change at all.

Three places in this file use local names that don't match what the values hold. In the action-loading loop, each `ConfigItem` becomes an `MsActionItem` called `ma`. The loop fills it through fifteen `TryGetValue` calls that write straight into its fields with `out`. In the LPR watch loop, the `MsLprWatchItem` is called `lpr`. Four lines later, `it.Properties.TryGetValue(LprPropPlateList, out var lprs)` brings in `lprs`, which is the raw plate-list text passed to `ParsePlateList`. So a reader sees `lpr` and `lprs` side by side meaning quite different things: one is a watch item, the other is an unparsed string.

The naming that bothers me most is in `EncryptPassword` and its decrypt counterpart. Both store the provider's return value in `aesKey`. That value is never given to the AES instance. It goes into `DeriveKey` together with the camera Guid bytes and `HkdfInfo`, and the result, `derived`, is what the cipher actually uses. Calling the input `aesKey` invites a later edit that passes it to the cipher directly. The log text already calls the source "MasterKeyProvider returned invalid key material", so `masterKey` matches both the provider and the existing message.

I'll rename `ma` to `action`, `lpr` to `watch`, and `aesKey` to `masterKey`. I'm leaving `derived` as it is. Renaming it to `aesKey` would be accurate, but reusing the old name for a different value would confuse anyone comparing history. `derived` already says plainly that it comes from the derivation step. I'm also keeping the tidy-up to local names only. Field names, property-key constants and method signatures stay as they are, so nothing outside these methods is affected.

Every use of each local has to move together. In the action loop that means the `_source` assignment, all the `out` targets, the two conditional `DecodeBody` assignments and the final dictionary store. In the crypto routines it means the provider call, the null and `HashLen` length check, the `DeriveKey` argument, and the `finally` block that clears the buffer with `Array.Clear`. If I missed the `finally` block, it would no longer compile, or it would clear the wrong buffer. Before renaming, I still need to check that `action` and `watch` don't collide with another local, parameter or lambda variable in the enclosing methods. `action` in particular is a common name.

Writing into fields through `out` works the same whatever the local is called. Since only identifiers change, the compiled logic should stay the same. That includes the early `return string.Empty` paths when the provider returns null or a wrong-length key, and the payload-length guard in decrypt.

Tests should check that behaviour is unchanged, not the names themselves. One test should encrypt with a fixed provider and camera Guid, decrypt the result, and confirm the round trip. Another should confirm that a provider returning null or wrong-length material gives an empty string from both routines. For the loaders, a config item with every action property set, including both encoded bodies, should come back with each field filled as before. An LPR watch item should come back with `Ts`, `Enable` and the parsed plate list.